The array of ILonCP entries is wrong after a second sync. Each sync clears the table. If more entries are added afterwards, the next sync leaves the array holding only those new entries, and the earlier ones drop out. Duplicate merging also stops working across syncs. The array should always reflect every entry added.

Today synchArray rebuilds cps from cpTable whenever the table is non-null and has any entries, and then calls cpTable.Clear(). The table stays usable, so Add still works. But after the first sync it holds only entries added since that sync. A later sync therefore replaces cps with just those, and the earlier entries are lost. Because the table no longer holds the older keys, a later Add of an already-known entry is not merged either. The fix is to stop clearing and keep the table as the single full record.

Without the clear, the condition "Count != 0" would rebuild the array on every call. Comparing cpTable.Count with cps.Length avoids that and rebuilds only when the count has changed. This assumes cps is never null when the check runs, which still needs a look. It also misses a replacement that keeps the count the same, which I should probably check against how Add merges. A test should add entries, sync, add more, sync again, and assert that the array contains all of them. A second test should re-add an existing key and assert there is no duplicate.